Each test class makes its own temp copy of the ODMDB databases and has its own connection helper and its own cleanup. The code is duplicated and behaves a little differently in each class. SchemaTests should use one shared way of doing this, with the same cleanup as the other test classes.

At present SchemaTests implements IDisposable itself. It builds a "schema_" temp folder, copies every file from ODMDB beside the exe into it, and has a private Povezava that returns an OleDbConnection on a file in that folder. Dispose deletes the folder with no guard. ObracuniTests and SifrantiTests repeat the same setup with small differences, such as a Try around the delete in one and not the other. So I am moving the folder, the copying, Povezava and the cleanup into a MustInherit base class, Baze. Each test class then states only which databases it wants placed on the WNDATA globals.

SchemaTests opens its own connections per query through Povezava and sets no globals. It therefore calls MyBase.New(False) with no database names, so nothing is put on WNDATA and nothing needs closing. Because the base Povezava is Protected, the existing test bodies keep working unchanged. Folder deletion now swallows errors, so a file still locked by Jet no longer fails the run. The schema assertions against OD.MDB should pass as before.